The park job tests carry their own private lookup for the nearest building of a given type, which duplicates a lookup the shared test harness already provides. On top of that, two tests about Maggie's shared pot repeat the same long setup word for word: meeting Maggie and Joe, raising their standing, walking to the camp and talking to Maggie until the pot opens. The duplication makes the file harder to read and means any fix to that setup has to be made twice. Please tidy the file so each piece of setup lives in one place, without changing what the tests check.

Today the test class has a static Nearest method that scans every Building with Object.FindObjectsOfType and compares each slot's theColliders bounds centre on x against the tramp's position. It keeps the closest slot whose theTypes entry matches the requested type and asserts that something was found. OpenParkMap is its only caller here. As far as I can tell, Game already exposes a Nearest with the same shape: a building type in and the slot out. I still need to confirm that it measures distance the same way, with the tramp's x against the collider centre, and that it fails loudly when nothing matches. If it does, OpenParkMap can call Game.Nearest and the local copy can go. Everything after the lookup stays as it is: using the door centre, moving the tramp three units past it and running half a second.

The second duplication is in the shared pot tests. MaggieOpensTheSharedPotToAFriendAndItPaysAThirdLessYourStake and TheSharedPotStaysOpenAfterItsUnlockWhenMaggieIsMetAgain both start the same way. They enter the city, set metMaggie and metJoe, give each 25 standing, place the friends at the camp, open the park map and walk to the camp node. Then they click, run a second, press TalkButton, run three seconds and assert that GM.syndicateAllowed is set. I'll move that whole prefix into one static helper named for what it sets up, and let each test carry on from where the talk is open. Keeping the syndicateAllowed assertion inside the helper is deliberate: both tests depend on the pot being open, so failing at that point gives a clearer message than some later step failing.

I could also pull the shared shape of OpenParkMap, the walk and the click into something more general. But only these two tests share the full Maggie setup, so a narrow helper is enough and a broader one would hide intent. The helper should keep the exact order and run durations, because the Game.Run timings decide whether menus and talk are ready. After the helper, the first test checks responseButton2Object and picks TalkChoice2. The second calls StopTalking. Neither relies on anything the helper leaves out.

This change adds no new behaviour to pin down. The check is that both shared pot tests and the park map tests pass as before and Game.Errors stays empty. If Game.Nearest chooses a different park than the local version did, OpenParkMap would show it by failing to open the map.